References to CommonHelper across the UI code (wild boss panel, arena, pets, world map, and more) are written unqualified. They need to resolve through the Common namespace so the code builds and binds to the intended helper, with no ambiguity. Every use of its UIHelps, EntityHelps and Clocks should point to Common.CommonHelper, and nothing should change at runtime.

Right now WildBossPanel calls CommonHelper.UIHelps.ShowConfirmMessageBox when it asks for confirmation before entering, and CommonHelper.UIHelps.GetTargetObjectWorldPosAdjustedByUISize when it places the monster model. Both rely on the bare name CommonHelper resolving correctly. CommonHelper is probably meant to be reached as Common.CommonHelper, or the bare name has become ambiguous with some other type. Either way the short name is no longer something I can rely on. I could add a using directive or an alias in each file. Fully qualifying each call is more explicit, though, and it can't pick up a conflicting type, so I'll write Common.CommonHelper at every call site.

The same edit applies across the project: PhotoSelectPanel, PersonalityPanel, ArenaPanel, BraveTrialsPanel, CharacterAttributePLogic (EntityHelps), the MountAndPet panels, TransformPanel, PlayerSkinUI, and WorldMap. In WorldMap the field types Clocks and ContainerUtils.DictionaryOptimised also need qualifying. No arguments or logic change. The check is that the project compiles, that no unqualified CommonHelper references are left, and that the confirm dialog and model placement behave as they did before.